The single-use CPT code validation flags the wrong chart notes. After a single-use code has appeared twice, every later note fails the check, even notes with no single-use code. Only notes that themselves carry a single-use code should be flagged once the code is reused.

The Criteria lambda keeps a running singleUseCPTCodeUseCount across calls and writes IsSingleUseCPTCodeUsed, which is captured outside the lambda. It only assigns that flag when the current note has a matching code. So once the count passes 1, the flag stays true for later notes that lack a single-use code. The return also ORs in singleUseCPTCodeUseCount > 1, so it keeps returning true whatever the flag holds. The cause is state left over from the previous call plus that second condition. I'll reset IsSingleUseCPTCodeUsed to false at the top of each call and return only the flag. I'll keep the counter cumulative, because reuse across notes is exactly what has to be detected. I won't make the counter per-note, since that would miss reuse across notes.

Edge cases: the first note with a single-use code is not flagged, and later notes that use one are. A single note whose categories hold two matches is flagged too, because the count goes up per category. Callers that read IsSingleUseCPTCodeUsed afterwards probably need a look, since it now reflects only the last note checked. Tests should run a sequence of notes: one with a code, one without, one with. They should expect false, false, true.